In the batch procedure item dialog's simple mode, changing the data count to a larger number is not properly covered, and entries at index 10 and above are not checked. If a user raises the data count to 11, selects the new last row and sets its measurement unit, that unit should be saved under a correctly numbered parameter key. Multi-digit indices must not be lost or misnumbered.

The current test sets valDataNumSimple to 3 and checks that the list shows three rows and that dataNum saves as "3". It never goes past single-digit indices, so keys such as measurementUnitNo0010 are never exercised. The keys use a four-digit suffix, so the eleventh row (index 10) is where a formatting or parsing mistake would show: for example, padding that assumes one digit, or a lookup that maps the selected row to the wrong key. The test also does not check that editing the focused or selected row after a resize writes to that row.

I will raise the count to 11, assert that the list has 11 items, then focus and select item 10 and set ucbMeasurementUnitNoSimple to 34. The saved values should then include dataNum "11" and measurementUnitNo0010 "34". The earlier checks stay as they are: unit 33 on row 1, the row 0 enable flag cleared, and the row 1 enable flag still set. If the dialog code does not yet handle this case correctly, it probably needs a look to make the key numbering and row binding match.